On the profile screen, the steal breakdown bar goes wrong when a player has stolen no metal, diamond or zion. The fill values come out undefined instead of showing an empty breakdown. The bar should render cleanly, with zero-sized segments, when all steal totals are zero.

In ProfileController the steal breakdown sums otherMetal, otherDime and otherZion from mainRegion into total. It then computes mFill and dFill as each part cast to float and divided by total. For a new or passive player all three are zero, so the division is 0f/0 and yields NaN. That NaN goes straight into the fillAmount of the Metal image and, through mFill + dFill, the Diamond image. The Zion image is set to 1 regardless.

I'll guard each ratio so it is 0 when total is not positive. Then Metal and Diamond get no fill and Zion still covers the bar. Replacing total with a minimum of one would also avoid NaN, but the explicit check reads more clearly and leaves the non-zero case exactly as it is. The check uses total > 0 rather than != 0, so a negative total also gives 0. Other ratio bars on this controller that divide by a sum probably need the same guard and still need a look. A test should pin down zero fills with all-zero totals and unchanged proportions otherwise.